In the lazy getter that loads the cached drawing masters, the local list that collects the valid drawings has an unclear name, `_Tempmns`. Readers cannot tell what it holds. It should be renamed to say that it gathers the valid drawings, with no change in behaviour. The same holds for the sibling cache-entity class that has the same getter.

On first access, guarded by `mRefDrawingMastersTag`, the getter walks `mRefDrawingMasters`. It copies each drawing whose `IsValid` is true into a new list and reattaches `OnFavoriteDelete` to `FavoriteDrawMaster_OnFavoriteDelete` for it. It then replaces the field with the new list. When the field is null, the new list stays empty, and assigning it still yields a non-null list. The local's name, `_Tempmns`, is unclear and hides that the list holds the valid drawings. I am renaming it to `_ValidDraws`, which matches the existing Chinese comment about dropping invalid drawings.

This is a pure rename. I leave the control flow alone and do not touch the ordering of the handler subscription or the Chinese comments. The sibling class has the same pattern, so I rename it there too to keep the two consistent. No behaviour changes. Existing tests should still pass, and they should check that invalid drawings are filtered out and that a null source gives an empty list.